The comments in the stage and battle tests still carry internal milestone labels ("J17", "J18"). Those labels mean nothing to anyone reading the tests now. The comments should describe what is tested (party, stages, battle) without the labels, so the tests read clearly on their own.

The header comment of StageTests reads "J17: party and stages; J18: battle." The comment above the battle test begins "J18 from the party screen". These tags look like old planning or milestone markers. To a reader they are just noise, or a hint that some other document is needed. The surrounding prose already explains the behaviour: the prepared first wave of one template-1 RED monster with 300 HP, the hand of red starting cards, a perfect round, and the second wave arriving. So I can drop the tags and keep the wording.

This is comment-only work, so the test logic, assertions such as the SHOP coin check, and the helpers like Coin stay as they are. Nothing new needs to be pinned down by a test. Other test files that changed at the same time probably carry similar J-numbered comments, and they are worth a look so the cleanup is consistent.